The quote-push handler on the data feed engine is named as if it only handles end-of-day quotes. Other code now needs to subscribe under a general quotes-received name and to read the per-ticker context map under a tick-data name.

Right now DataFeedEngine exposes its per-ticker map, m_TickerData, through GetTickerData(). Its push handler, OnEndOfDayQuotesReceived, looks up the ticker key from the TradeGroupQuotesEventArgs in that map. If the key is found, it sets the end-of-day quotes on the selection and publishes ReloadTicker. The handler is really a general quote-received entry point, so I am renaming it to OnQuotesReceived and leaving its body alone. It still writes only EndOfDayQuotes, and unknown tickers still fall through. I am also adding GetTickData(), which returns the same m_TickerData dictionary. I am keeping GetTickerData() instead of replacing it so the callers that use it keep compiling.

The rename breaks every event subscription and interface member that names the old method. IDataFeedEngine and the wiring code probably need updating, and I still need to check them. Tests should confirm two things. First, GetTickData and GetTickerData return the same instance. Second, OnQuotesReceived updates a tracked ticker and publishes ReloadTicker, but ignores an untracked one.